Paginating a chapter leaks GDI resources. Every call creates a Graphics object and four Font objects (regular, bold, italic and a larger one), and none of them is ever released: not on the early return when the chapter is not ready, not on the normal path, and not when an exception is rethrown. Over a long book, or after repeated repagination, handles pile up until GDI+ fails or the process slows down. Each pagination run should release everything it allocated, whatever the way it exits. The word-measuring routine has the same leak and needs the same fix.

Right now the pagination method gets a Graphics `g` before it checks `ReadyToPaginateChapter(ch)`. If that check fails, it returns false and leaves `g` undisposed. Inside the try block it builds `font`, `boldfont`, `italicfont` and `largefont` from `_mTargetSettings`. These are locals scoped to the try, so nothing can dispose them after it ends. The catch clears `chapters[ch].pagesFirstLines` and rethrows, so the exception path leaks the same objects. Fonts and Graphics wrap native handles, and the finalizer releases them late, if ever in time.

A `using` block would be the usual choice, but four fonts plus `g` in nested usings around a try/catch this large would push the whole body another level in. So I'll declare the four fonts as null before the try, assign them inside it, and add a finally that disposes `g` and each font that isn't null. The null checks matter because `new Font` can throw partway through, for example on a bad font size or a bad cast from settings, leaving some fonts unassigned. The early return sits before the try, so it needs its own `g.Dispose()`. I'll keep the existing `throw e` as it is, because this task is about resources and not about the stack-trace comment. I also need to check that nothing after the finally uses `g` or the fonts, since only `return true` follows it. The measuring method has the same structure (`ReadyToMeasureChapter`, `normalFont` and the others), so it gets the same treatment.

A test should run pagination many times, force both the not-ready path and an exception, and check that the process GDI handle count stays flat. It should also confirm that the return values and the clearing of `pagesFirstLines` behave as before.